The sequence diff labels its output with Symmetric, LeftInsert and RightInsert. That wording describes the algorithm, not what a sync consumer has to do. To apply a change, a caller has to remember that "left insert" means an item exists only in the before list and must be deleted, and that "right insert" means it must be added. That mapping is easy to get backwards. The diff should speak the sync vocabulary instead: items only in the after list are additions, items only in the before list are deletions, and paired items are updates. The kinds of change reported must stay exactly as they are.

Every change the diff emits is built as a gq.SyncChange tagged with a Sequences.SequenceKind. The prefix and suffix trimming loops tag the pairs they consume as Symmetric, and so does the LCS backtrack when beforeItems[x - 1] and afterItems[y - 1] match. When the backtrack steps in y, it emits RightInsert with a null before item. When it steps in x, it emits LeftInsert with a null after item. So LeftInsert is always "present before, gone after", a delete. RightInsert is always "absent before, present after", an add. The names only make sense once you picture the two lists side by side, which is the confusion I want gone.

I'll switch every construction site to the sync-oriented kinds: Update for paired items, Add for after-only items and Delete for before-only items. The choice of branch, the tie-breaking between lcsLengths[x, y - 1] and lcsLengths[x - 1, y], and the null placement in each SyncChange stay as they are. Only the tag changes, so the output sequence is identical apart from its labels. I prefer renaming the kinds at the source over adding a translation layer for callers, because a translation layer would keep both vocabularies alive. One thing to keep in mind: trimmed prefix and suffix elements are tagged Update even though they are equal, so Update means "present on both sides", not "modified". The comment above the backtrack match still says "Symmetric". I should reword it so it doesn't contradict the new tag.

The enum definition has to gain these members, or have the old ones renamed. Any code that switches on or compares against the old kind names needs updating too, probably in the sync applier and in existing tests. A test should pin down the mapping. Diffing [A,B,C] against [A,X,C] should yield Update for A and C, a Delete carrying B with a null after item, and an Add carrying X with a null before item. A case where one list is a prefix of the other, such as [A,B] against [A,B,C], should give two Updates and a single Add, with no element counted twice.